The file-copy loop copies every file from the source folder into the destination folder with no restriction. It should skip server-side script or configuration file types (such as .aspx or .config) and any target path outside the site's mapped /opt folder. Separately, when no matching element is found, the start-time lookup just before GetStartTime_Container_Union reports the last child's value, which gives the wrong start time. It should report the largest value across the children.

The copy loop builds each destination path with Path.Combine(dstDir, file.Name). It then copies the file if nothing exists at that path. There is no check on file type or on where the path ends up. I want to skip entries whose name ends in a server-handled extension: aspx, ascx, ashx, config, cshtml, php, jsp, shtml and the rest of that family, matched case-insensitively. I also want to skip any combined path that does not start with Server.MapPath("/opt"), compared with OrdinalIgnoreCase. Both checks go inline with a continue, so the existing exists-check and CopyTo stay as they are. This relies on HttpContext.Current being available. That is probably true here, but the callers of this loop still need a look.

In the start-time method, value is reset to 0 for each child. The loop breaks with find set to true on a match, and afterwards timevalue is set to value. When nothing matches, that leaves the last child's value rather than a meaningful aggregate. I'll track a running max, updated after each unmatched child, and assign timevalue as find ? value : max. Because max starts at 0, an empty element list or all-negative values give 0. Tests should pin down three cases: a match returns that child's value, no match returns the largest child value, and an empty list returns 0.